After the event completion flow finishes, the complete effect keeps playing on event challenge cards for quests that are not yet done. This happens because the cards are pooled or reused. Only finished quests should show that effect, so reused cards must start with it cleared every time they are bound to new data.

In the event challenge element view, Init loads the complete effect skeleton once, guarded by _inited. It also calls PlayAnimation("None") inside that guard. So only the first Init of a view resets the effect. When a pooled card that already played TransitionIn is rebound to an unfinished quest, the effect carries over and keeps playing. The cause is that the reset sits inside the one-time block. Moving the reset out of it fixes this, and the skeleton load stays one-time so nothing is loaded twice. I'm choosing this over resetting in the complete handler, because every rebind path goes through Init. The comment above the guard also needs rewording.

For the test, after the complete click and the 8-second wait, I'll hook the Complete event on every EventChallengeElementView's effect animation state. Depending on which one exists, that is either SkeletonAnimation or SkeletonGraphic. I'll count TransitionIn completions over two more seconds and assert the count is zero.